The managed wrapper for the "Shooting_抢你小车" debuff and its nested `__c` helper has nowhere to keep the native method and field handles it needs. Its static constructors and member wrappers probably can't build or resolve anything as a result. The wrapper should hold those handles so the debuff's Point, BuffType, Description, OnSelect and constructor calls reach the native side, matching the sibling RogueShooting debuffs.

The outer class `BaseDebuffPublicInPoTrBuStDegeOnInge8` derives from `Il2Cpp.BaseDebuff` and declares no static pointer storage at all. Neither does its nested `__c`. The static constructors resolve everything through the outer class pointer. They and the property and method wrappers most likely assign and read named `NativeMethodInfoPtr_*` and `NativeFieldInfoPtr_*` members, which fits the build failing until those members exist. The sibling debuff wrappers have the same gap and need the same fix, so I'm following one consistent pattern. The outer class gets five `private static readonly System.IntPtr` fields: the Point, BuffType and Description getters, `OnSelect(Board)`, and `.ctor`. `__c` gets its `__9` and `__9__6_0` field handles, its `.ctor`, and the `<OnSelect>b__6_0` lambda.

The names have to match the references exactly, including the parameter-type suffix. Here the lambda is `_Internal_Void_Mower_0`, not the `Object` form that some siblings use. I'm still going to check that suffix against the static constructor. Making the fields `readonly` works because they are assigned only in the static constructors. A test should load both types, run their static initialisers, and check that each handle is non-zero. It should also call Point and Description on an instance.